Reading tradeskills through a search, a group lookup or the full list currently builds fresh objects instead of returning the instances already loaded. Their hash codes also change whenever a field changes. A copied process node, when disposed, disposes the Process it shares with the original. Loaded tradeskills should stay one shared instance, hashing should stay stable, and disposing a copy should leave the original's Process intact.

Right now the search loop and the group and GetAll readers call new Tradeskill(row) for every row. Even when DatabaseManager.Tradeskills already holds that id, a second object is built, and the constructor probably caches it over the first. I'll send every row through one helper that returns the cached instance when the id is present and only constructs a new one otherwise. That way the cache stays the single source of identity. Separately, GetHashCode hashes name, group, expansion and processes while Equals compares only the id. A tradeskill put in a HashSet and then renamed lands in the wrong bucket. I'll hash only mId so the two agree.

ProcessNode's copy constructor shares mProcess, but Dispose always disposes it, so disposing a copy tears down the Process the original still uses. I'll mark copies and skip disposing the Process for them. I'll also guard against a null mProcess, since the owner-only constructor may leave it unset. Equals needs object.Equals for the same null case. Tests should assert Assert.Same across Search, FromGroup, GetAll and Load. They should also cover a renamed draft still being found in a set, and Process.Load returning the same main after a copy is disposed.